In the store discovery code, the registry-scanning loop uses names that mislead. The loop variable holding a registry value name is called nameValue, and the decoded store path is called nm, so it reads as if it were a display name. Rename them so the code says what it holds, with behaviour unchanged.

The account loop tries two registry values, 001f6700 and then 001f6610. It reads each as a byte array and skips any that is two bytes or fewer. It then decodes the bytes as UTF-16, strips trailing NULs and whitespace, and stores the first non-empty result in map under the subkey name. The comments already call the decoded string a path, but the local is nm. That name suggests a display name and does not match the comment. The iteration variable nameValue also has its words reversed: it is the name of a registry value, not a value. I'm renaming these to valueName and path.

This is a rename only. The key order, the length check of more than two bytes, the trimming, and the first-wins guard on map.ContainsKey all stay as they are. Both names are locals, so nothing outside this block changes. The existing discovery tests, if any, should pass without changes. I'll check that no other local in the enclosing scope is already called path, because a clash would fail to compile.